Today, when the client's parser meets a server message it cannot handle, it stops for good. That covers unknown content, an end number that does not match the begin, a malformed time message, or a player with a non-numeric id. Every message after that is lost, so one bad frame from the server leaves the game state frozen. The parser should instead report why a message was rejected, skip that message and keep handling the ones that follow. The existing tests expect the parser to throw, so they need to expect this new behaviour.

The parser's loop pulls a message from the MsgBuffer, resets msgType to EParseMsg.NONE and calls ParseServermes. Any exception thrown in there leaves the loop, so StartParsing ends and nothing after the bad frame is ever parsed. The current test ParserRefusesUnknownIncompleteAndMalformedMessages relies on exactly that. It calls Parse once per bad frame and asserts that an Exception is thrown whose message contains "no valid content", "incomplete", "time message" or "Player message". I want to wrap the ParseServermes call in a try/catch inside the loop and write the exception message to the console. That way the parsing code keeps its existing throw sites and message texts, and the recovery sits in one place. I prefer this to adding error handling to each parse routine, and to returning error codes that every caller would have to check. Catching per message also means msgType is reset again before the next one.

The unit test has to change with it. The Parse helper needs to take the Backend, so the test can inspect state after parsing. It also needs to capture Console.Out in a StringWriter and restore the old writer in a finally block, so a failure cannot leak the redirect into other tests, and it returns the captured text. The stopper thread that sets StopWorking after 200 ms stays as it is. The new test feeds all four bad frames and then a valid yourid message with 5 through one buffer. It asserts that each of the four error fragments appears in the output and that backend.OwnID equals 5. That last check is what proves the parser went on after the failures.

The integration scenario should send a stray "begin:foo" followed by a cell update, and check that the cell at (2,0) is not walkable. That update carries no property list, so I also relax the cell property pattern from {1,3} to {0,3} so that an empty property list is accepted.